Loading a prefab or resource from its JSON description should give an inert template that Instantiate can copy. It should not add objects to the running scene, where their scripts and animations would start and they would show up among the scene roots. The loader's quaternion parsing should also follow the Unity-style Quaternion API that the runtime now uses.

The loader builds each object with new GameObject(name), then sets its tag, raw active state, layer and local pose. The constructor probably registers a new object as a scene root by default now. A loaded template would then be live in the scene: OnEnterScene hooks such as Animation's playAutomatically would fire, and Instantiate would find an extra root. I pass addToScene: false at this call site instead of removing objects from the scene afterwards, so they never enter and never trigger enter-scene work. Transform.SetParentRaw makes a child enter the scene only when its new parent is in the scene. Children attached to an off-scene template root therefore stay out too.

Q also has to change. It now uses the normalized property in place of Normalized(), matching Unity naming, and I should check that nothing else still calls the method. A test should pin two things. First, loading a prefab leaves the scene's roots untouched and runs no enter-scene behaviour, while an instantiated copy does enter the scene. Second, Q normalizes exactly four floats and returns identity for any other count.